When a context has an undo limit of N, the undo history grows to N+1 entries. Before the new action is added, the existing entries are trimmed down to N, and then the new action goes on top. The same off-by-one seems to affect the redo side. A limit of N should mean at most N entries per context, counting the action just added.

Right now CheckUndoLimit walks each context of the incoming action. For a positive limit it calls ForceUndoLimit(context, context_max_actions). A zero limit strips the context from the action. The caller then appends the action only if at least one context remains. Since the trim runs before the append, a context already holding N entries is left at N and then grows to N+1. The redo counterpart calls ForceRedoLimit with the full limit in the same way, so it probably has the same off-by-one. I'll pass context_max_actions - 1 in both places, so that after the append each context ends at exactly its limit.

I considered trimming after the append instead. That would change the order of operations inside the add path, and the behaviour for contexts that get stripped. Reserving one slot beforehand keeps the structure as it is. The edge case is a limit of 1. It becomes a trim to 0, which must empty that context's history rather than be treated like the zero-limit strip. I still need to check that ForceUndoLimit and ForceRedoLimit accept 0 and really clear the entries. The comments in both the add path and CheckUndoLimit should say the trim goes to one below the limit. Tests should cover three cases: with limit N, adding N+1 actions leaves exactly N entries and drops the oldest; limit 1 keeps only the newest; and the same holds for redo.